The auto-insurance contracting view model no longer builds: it uses `TipoAseguradora.Otras` when filling the current-policy details, and it imports a namespace that is not needed. It should compile against the current contract so that the current policy is still recorded as another insurer when the user's policy is not Cyvelin.

When the simulation's `PolizaVigor` is built, `TipoAseguradora` is set to `TipoAseguradora.Cyvelin` if `EsSeguroCyvelin` has a value and is true. In every other case it falls back to `TipoAseguradora.Otras`. Probably the enum in the BancaMovil contract now names that member `Otra`, which would explain the break. Other view models in this same sweep are adjusting to similar renames, such as `ResponsabilidadCivilPerros.Indefinido` and the `navigateBack` argument of `HandleTalvotixError`. I keep the condition exactly as it is and switch only the enum member. That way a null or false `EsSeguroCyvelin` still maps to the other-insurer value.

The `TorteZa.Core.Models.Exceptions` import looks unused in this file, and other view models are losing stale usings at the same time, so I drop it. Before I do, I still need to check that no exception type in this file comes from that namespace. A test should confirm that a null or false `EsSeguroCyvelin` yields `Otra` and true yields `Cyvelin`. It should also confirm that `CodigoAseguradora` falls back to an empty string when no insurer is selected.